Two bugs need fixing. When the enroll URL for a task comes back empty, the launch still goes ahead and builds a course link with nothing in it. Saving an enrollment response that already exists locally writes a duplicate row. Launching should stop cleanly when there is no URL, and a save should either update the existing record or insert a new one, never both.

In the launch path, after redirectPage is set to false, I call getTaskEnrollUrl(enrollmentID). The code then goes straight into appending the mobile flag, the authentication ticket or the server's Params, and it never checks whether the result or its Url exists. If the lookup fails, that probably ends in a null dereference or a link with nothing in it. The fix I want is an early return when enrollUrl?.Url is null. That covers both a null object and a null Url. I still need to check that leaving at that point doesn't leave any UI or flag state half set.

In the save routine, the loop calls database.Update(response) when item.EnrollID matches response.EnrollID. Then, after the loop, database.Insert(response) runs in every case, and the comment even admits this. So an existing row gets updated and also duplicated. Returning right after the update is the smallest change: Insert then runs only when no row matched. I'll reword the comment to match. Tests should check that one row exists after saving a known EnrollID, that an unknown EnrollID is inserted once, and that the launch does nothing when the URL is null.